In challenge mode with only the first course, physics cheese squares turn biology-coloured but still ask physics questions. Every physics square should ask biology for that course. The back-from-name-screen check should also cover tapping another character first.

In ChallengeModeManager, a physics question square switched to biology gets the matBiologia material and a "$" on boxSubType. The "$" is the marker the question side probably reads to mean "physics at base, ask biology". The cheese branches, both the BIO_PERCENT == 4 case and the quesitoFisicaCounter case, only swap the material, so their subtype stays plain "Fisica" and the question does not match the colour. I'll append "$" in both cheese branches and keep the existing convention rather than invent a new check. The question-square counter compares casillaFisicaCounter <= BIO_PERCENT * 4, which allows one extra square. It should be a strict <. ClassicModeManager has the same pattern and needs the same fix.

The course-1 test should assert that every Casilla whose boxSubType starts with "Fisica" reads exactly "Fisica$", cheese squares included. The back test should tap Character3 on the name screen before going back and check that a model still stands at PlaceForCharacter.